Two SchemaTools test classes each keep a private copy of a helper that reads rows from some other SQLite file. Apart from taking a file path, the copy is the same as the `Query` helper the shared test base already offers for its own database. The Oracle table and view classes likewise repeat the same block that writes `COMMENT ON` statements. Each duplicate is a place where fixes can drift apart. I want one query helper that can also read another file, and one place that produces comment statements. Generated scripts and test results must not change.

The shared test base in the Sql tests offers `Query(string sql)`. It opens a SQLite connection on its own `File`, runs the SQL and returns each row joined with "|". The script test and the schema import test both need the same thing against a second database, "empty.db" under `Dir`. So each declares a private static `Query(string file, string sql)` whose body repeats the base helper line for line, except for the data source. The only real difference is which file it reads, and a parameter can carry that.

My plan is to give the base helper an optional second argument, `Query(string sql, string file = null)`, and build the data source from `file ?? File`. Existing one-argument callers keep reading the shared database. I considered adding an overload with the file first so that call sites stay as they are. But the base would then have two `(string, string)`-shaped members whose argument order means opposite things, which invites mistakes. Putting the file last and making it optional keeps one method and one meaning.

The private copies must go in the same step. A derived class that keeps `Query(string file, string sql)` would hide the new base signature, and every two-argument call would quietly bind to the local copy with the opposite order. So I delete both copies and flip every call site to pass SQL first and `empty` second. That includes the bootstrap call that runs the contents of "OracleDictionary.sql" plus the seed inserts. It runs a multi-statement script through the reader, as the old copies did, so the rest of the base body needs to keep the same loop. I still need to look at how that base body ends. The helper is an instance method rather than static, which is fine because the callers are instance test methods.

On the production side, `OracleTable` and `OracleView` each check `ddl.Comments`. They then add `COMMENT ON TABLE` when the object's comment is non-empty, and `COMMENT ON COLUMN` for every column with a non-empty comment. I move this into the DDL options class, next to `Name`, `Identifier` and `Literal`, as a method that takes owner, name, comment and columns. When comments are off it yields nothing. It returns a lazy sequence, but `AddRange` enumerates it at once, so ordering and content stay as they were. Statements still follow the index statements for tables and the create statement for views. Views still use `COMMENT ON TABLE`, as before. The file that holds the new method needs `System.Collections.Generic` and `System.Linq` imports for the sequence type and the column filter.

There are edge cases to keep. A null or empty comment on the object skips the table statement but still allows column comments. Columns whose comment is null or empty produce nothing. With comments disabled the method returns an empty sequence, not null, so `AddRange` is safe. In the tests, passing `null` for `file` must keep hitting the shared database, so every existing one-argument caller keeps working.

No new tests are needed, because the behaviour must not change. The existing assertions are the guard. The script test checks that rows, constraints, the index, the view count, the sequence, the package body text and the `SALARY` column comment all arrive in the empty database. The import test compares `DEPARTMENTS` and `EMPLOYEES` rows across the two files. Both should pass unchanged against the single helper. The column-comment assertion pins down that the moved comment code still emits its statements.